Several comments in the main form code carry a stray "MM" marker: on the constructor, on the ipconfig button handler, and on the File exit handler. The marker means nothing to readers and clutters the code. It should be gone, while any comment that actually describes the code stays.

The KwaaiPForm constructor, btn_IPConfig_Click and exitToolStripMenuItem_Click each have a trailing comment starting with "MM". The tag's meaning is unclear, probably a leftover personal marker. For the constructor and the exit handler, the rest of the comment ("MAIN", "File") just repeats what the method name or the menu item already says, so I'll drop those comments entirely. On the ipconfig handler, "ipconfig command" does say what the button triggers, so I'll keep that text and strip only the prefix. The existing comment inside the exit handler, about FormClosing still firing so the temp script gets deleted, stays as it is.

This touches comments only, so behavior can't change and no test is needed beyond a normal build. Other spots in the file may carry the same marker. I should search for "MM" and clean those too, taking care not to hit unrelated text that merely contains those letters.